Several data-access methods in this class use local variable names copied from unrelated code, so they describe the wrong thing. Admin and login lookups store results in "order" variables. The appointment query uses a "system" adapter. The emergency report uses a "login" adapter. The CSV loaders fill "reception" data. The user insert reads the new user's ID into "app" variables. The visitor name-display flags have unclear names. This makes the methods hard to read and review. Please rename these locals to match what they hold, with no change in behaviour.

Reading through this data-access class, I keep tripping over local names that have nothing to do with the data they hold. The admin lookup runs "SELECT [UserID] FROM [User] where UserRights = 1", yet it fills orderDetailListTable into orderSet. The login lookup does the same with a query on LoginId. The appointment query fills the "Appointment" table through an adapter called systemTable. The emergency report fills "ER" through loginTable. Both CSV readers build a DataSet named "CSVDetails" but hold it in receptionData. The user insert runs "SELECT @@IDENTITY AS LastID" into the "UserDetails" table, yet the variables are setApp, appID and appTable, and the method returns the new user's ID as appID.

The cause is probably plain copy-and-paste between methods, with names that were never updated. No logic is wrong because of it, but a reader checking the insert path could easily think it returns an appointment ID. In the retention cleanup loop, appointerID actually holds the first column of the "Appointments" table and is passed to DeleteAppointment, so it is an appointment ID.

The name-display block needs a bit more care. nameDisplay and description1 are both set to 1 locally, and nameDisplayIsMachine is true when both are non-zero. The name "description1" says nothing. Since "VISITORLNAME" is tied to the second flag, I'll call it lastNameDisplay. The combined flag decides whether "VISITORNAME" is shown, so showFullName fits it. I am only renaming. The conditions, the hard-coded values and the return expressions all stay exactly as they are. Whether that logic is what the product wants is a separate question, and I'm not taking it up here.

I'm renaming only locals, not method names, DataSet names or table names. Callers read tables by name, such as "Appointment", "Users", "ER", "UserDetails", "CSVDetails" and the "Admin" DataSet, so those strings must not move. Renaming public members such as GetVistorAppointments would also fix a misspelling, but it would reach into other files, and it is not what this cleanup is about.

Edge cases are about collisions. A new local name must not already exist in the same scope. I need to check that the appointment method does not already declare appTable, and that the user insert method does not already have userTable, setUser or userID. The CSV methods must not already declare csvData. In GetCSVFileData, receptionData is declared outside the try and returned after the catch, so the rename must cover every use, including the Rows.Count check. The same goes for the other CSV reader, where the declaration and the final Tables.Add and return are far apart. No other file should need edits, because every renamed identifier is local to its method.

For testing, the point is that nothing observable changes. The build must pass, since a missed occurrence is a compile error. Existing tests should pass unchanged. If tests are added, they should check a few things. The admin and login queries still return DataSets with the same table names. The report still fills "ER". The CSV loaders still throw the "msgHostImportInvalidFile" message when a file is empty. The user insert still returns the identity value of the new row. For the display check, "VISITORNAME" should still return true, and the first-name and last-name cases should still return false.